The fight-end stage (issue 8) has no real tests. The only test in the fight-end test class is a scratch experiment: it taps each attack button and logs the A.I.'s blood and the distance, but asserts nothing. I want tests that play whole fights through the player session and check how a fight ends and is settled. That covers a knockout win, a points decision at time-out, a two-fight streak and its bonus, a knockout loss with a kept injury and later heal, the paid extras refused without coins, and a level-up run that raises the belt.

The scratch test goes to the menu, sets the seed to 7, enters SOLO as a guest, lowers the rounds twice and starts the fight. It stops the A.I. and walks FighterA up to it. For each of btn_P, btn_K, btn_S1, btn_S2 and btn_S3 it hits six times and writes the blood before and after through ITestOutputHelper. The new tests rest on a punch at close range landing on the stopped A.I., which is the lever I need. As a test, though, it checks nothing and only prints, so I am replacing it and dropping the output helper and Linq.

The setup repeats in every case, so I am pulling it into small helpers. Solo sets the seed before bb00 picks the guest's fighter, so the seed decides the matchup. Fight does the SOLO, guest login, wait and set-up clicks, then FIGHT; it takes an existing session so a test can change stored values or the fighter before going in. Until waits one second at a time up to a limit and asserts the text appeared, so a timeout fails with a clear message instead of a hang. PunchTheStoppedAI pays the 1 coin to stop the A.I. It then holds forward while the fighters are more than 16 apart and punches otherwise, until a condition given by the caller holds. The condition is the point: a KO test waits for blbEndEnd, while the points test stops at 75 blood or less so the A.I. survives to the clock. The comment there has to say why a quarter of the blood is enough: it is more than the 100 points a decision needs.

For each outcome I want the test to check both the state and what the player sees. For a KO win that means KO, WinInt of 1, the winner text, and the KO, congratulation and clap sounds. It also means one coin gone from key "23", and the return to bbmenuMainC with the menu showing the new coin count. For time-out it means X at 0, KO false, the unanimous-decision line, and the crowd's WAV left under BBVS_snd. The loss case uses seed 1, where the A.I. knocks the player out. I find the injury key from the fighter's tag, using the order of HitPara.UpdateFighterInjuredValue, and check the menu shows "injured#". Then a second fight heals for 2 coins, leaving one level less and the key at "0".

The streak case uses seed 12 and two A.I.-fought bouts. It checks that the remaining count in "159" goes 2, 1, 0 and that the next fight starts by itself with a new AB. At the end the bonus in "17" must be added to "16". The level-up case picks MrM in MY FIGHTER so "28" reads 1, wins two fights by punching whenever within 17, and expects the green belt text, "2" in "28" and "(Green)" on the menu.

The extras case stores 5 coins, then buys auto-fight and the style change, and uses health-plus for 5 blood. With no coins left it checks that health-plus and the replay camera are refused. It also checks pretend on and off, "NO MORE STYLE", and the camera cycle through CameraA and CameraA1. There is an edge case with pretend: a falling body that lands on the other fighter counts as a hit and ends the pretence, so the player backs away first.

The pop-up buttons sit at x 0.85 in the player's build, over the pad. A tap on btnShowAutoFight or btn_Heal could press a pad button as well. So I am moving the column to 0.5, between the two halves of the pad. I am also correcting the PlayClong summary, since the bell also starts a fight and restarts it after a ring-out.